The startup tests interfere with each other: a machine manager singleton left over from an earlier test or an earlier load survives into the next startup, so a test can see stale machine state. Separately, the save-and-reload test waits for the save file by counting engine frames, which ties the wait to frame timing and not to when the file actually lands on disk. Each test should start clean, and the save test should wait on the file itself.

Each startup test resets its statics before creating the startup scene: EngineLoop.Reset(), GameDefines._instance, SaveState.resDictionary and StartApp.isInitialized. MachineManager._instance is not in that list, so whatever instance an earlier test built is still there when the next scene starts up. FlowManager's teardown has the same gap. It clears the frame counters via MachineManager.ClearFramesSinceLoad() and disables FactorySimManager, but it keeps the instance. I'll null MachineManager._instance in the reset block of all three tests and also in FlowManager's teardown, so a real reload drops the stale manager too and does not only do so under test. Anything that reads MachineManager._instance during that window probably needs a look to be sure it tolerates null.

In the save test, the loop that polls for the file runs EngineLoop.RunFrame() for up to 60 * 5 iterations. That makes the wait depend on frame pacing, and it also pushes extra simulation frames through right after SaveToFile. I'll replace it with a wall-clock deadline of ten seconds that sleeps 20 ms between calls to SaveState.LoadFileDataFromAbsolutePath and runs no frames. The test should still assert that saved is not null, which proves the file appears within the deadline without the engine being driven.